When Android creates the download-complete broadcast receiver on its own, the receiver has no renderer, and handling the broadcast crashes instead of doing nothing. Such broadcasts should be ignored quietly, and the install-an-app prompt should appear only when there is actually a file to open.

Right now `OnReceive` calls `_reference.TryGetTarget` directly. When the system builds the receiver through its parameterless constructor, `_reference` is probably never assigned, so a completed download ends in a NullReferenceException instead of an early return. I can null-conditional the call and compare against `!= true`. That folds "no weak reference" and "renderer collected" into the same silent return, and it is simpler than adding a separate null check in front. The comment should then cover both cases.

I also want `catch (ActivityNotFoundException)` to turn into the "please install a compatible app" prompt only `when (uri != null)`. With a null uri there is no document, and telling the user to install a viewer would be misleading, so that exception is no longer handled there. The test should create the receiver without arguments and call `OnReceive` with a plain `Context` and an `ActionDownloadComplete` intent carrying a download id. It has to pin down that the call returns without throwing.